Reloading the configuration pages of an entity is fragile. When an entity has no built-in pages, plugin pages fail to load. Any exception while building the pages is swallowed with no trace, so missing tabs cannot be diagnosed. Reloading should reliably show the right pages, and load failures should be logged so support can see what went wrong.

During a reload, the code releases the old pages through m_configurationService and then clears m_configPages right away. It clears them before fetching the new pages and before the block that tears down the current tabs and sets CurrentTabPage to null. Resetting CurrentTabPage probably fires selection or tab handlers that still look up m_configPages. Clearing the collection after that teardown keeps it consistent while those handlers run. I keep the Release call where it is.

Separately, the plugin insertion starts at pos = 1. When the entity's own page list is empty, inserting at index 1 is out of range. The catch around InsertPluginPages then hides that failure completely. I clamp the start with Math.Min(1, pages.Count), so an empty list inserts at 0. I keep the permissive catch, because one failing entity must not stop the others from loading, but I log through ApplicationDiagnostic.Trace with the entity's EntityGuid. A test should cover an entity with zero built-in pages plus plugin pages, and a reload while a tab is selected.